The report code in this file matches transaction types against the old prefixed `TransactionType` members `tgDeposit`, `tgACH` and `tgChecks`. Those names no longer match the consolidated, unprefixed enum the other reports are moving to. The file needs to follow that naming so it still compiles. Deposits, ACH deposits and checks must print the same comment and number text as before.

Today the detail formatting in `rptOutStandingItems` switches on `_Transaction.Type` with three cases. `tgDeposit` shows the site fund name and the original comment, and uses `TransactionID` as the number. `tgACH` prefixes "ACH Deposit : " and also uses `TransactionID`. `tgChecks` shows `PayableTo` and `DisplayCheckNumber`. Each report carries its own prefixed aliases: `tran*` in rptTransactions, `e*` in rptChecksDeposits, `tg*` here. The shared enum is being cleaned up into single names such as `Deposit`, `ACHDeposit`, `Check`, `CheckVoid` and `ACH`, so these old aliases have to go.

The one real choice is which new member each old case maps to. `tgACH` is used here with the "ACH Deposit" text, so it maps to `ACHDeposit` and not `ACH`, which rptTransactions treats as an outgoing ACH. `tgDeposit` maps to `Deposit`, and `tgChecks` maps to `Check`. The case bodies stay the same. A test should format one transaction of each type and check the comment and number text. It should confirm that an ACH deposit still lands in the "ACH Deposit" branch and not in another case.